The public property on MainWindowViewModel that exposes the window's close command binding is misspelled "CloseComandBinding". It should be named CloseCommandBinding, so the API reads correctly and can be found by search. Close from the menu and from the window must keep working as before.

Today the constructor registers a class command binding for MainWindowViewModel through CommandManager.RegisterClassCommandBinding. It also puts the same binding into the CommandBindings collection that the window binds through AttachedProperties.CommandBindings. The doc comment says a single instance serves both uses. The property that returns it is spelled CloseComandBinding, with one "m". It works, but the typo leaks into every caller and into any binding path that names it. I'm renaming the property itself rather than adding a correctly spelled alias, because an alias would leave two public names for one thing.

Both uses in the constructor change along with the declaration, so the class registration and the collection still share the single instance the comment describes. No other files change in the same pass; only this file's references to the old name do. Any XAML binding path or reflection lookup that uses the string "CloseComandBinding" would break quietly rather than at compile time, so I still need to search for that text. A test should check that the close command still reaches CloseCommandHandler from both the menu and the window, and that CommandBindings contains the same instance the property returns.